The portrait settings class has fields named color1, five and color2. From those names a reader cannot tell that color1 tints both hair layers, that five picks the facial-features sprite, and that color2 tints that sprite. Anyone cloning or randomising a portrait has to trace the loading code to learn this. The fields and constructor parameters should be renamed so each name says which part of the portrait it controls. Behaviour must not change.

ImageConfig holds back, front, color1, five and color2. The constructor copies each argument straight into its field. When the portrait is built, back and front pick the back and front hair sprites. Then color1 is assigned to both backHairs.color and frontHairs.color, five is added to the "FiveSenses" resource path, and color2 is assigned to fiveSenses.color. So color1 is really the hair colour, five is the features index, and color2 is the features colour. I'll rename them hairsColor, fiveSenses and fiveSensesColor to match the existing fiveSenses and backHairs/frontHairs image fields and the resource folder names. I'll rename the constructor parameters to HairsColor, FiveSenses and FiveSensesColor too. I'm keeping the parameter order and types, so positional constructor calls still compile and still mean the same thing. back and front are already clear, so they stay as they are.

These are public fields, so every reader has to be updated. The portrait test in JobTests reads config.five, color1 and color2, and it needs the new names. Any other use, such as Randomlize or Clone, or a saved or serialised form of ImageConfig, still needs a look. If the class is serialised by field name, the rename could break data that is already stored. The test should keep checking what it already checks: the part indices stay between 1 and 6, the red and blue colour channels stay in their bounds with alpha at 255, the back hair colour equals hairsColor, and a clone matches the original portrait.